The playlist drag-and-drop code and the context-menu styling in this view are written against Avalonia's older drag and styling APIs. It still uses the untyped DataObject with a string key, the synchronous DragDrop.DoDragDrop call, and the selector's Is<MenuItem>() form. The view needs to move to the newer Avalonia API along with the rest of the draw views. Playlist rows must still be draggable after a 10-pixel move from the press point, and context menu items must keep their custom template.

Right now a playlist row's pointer-move handler waits until the pointer has moved at least 10 pixels on either axis from the stored press. It then builds a DataObject, stores the row's view model under the string key "avalonia/playlist", sets runningDrag, and calls DragDrop.DoDragDrop with the stored press args. The context menu adds a style whose selector uses x.Is<MenuItem>(). These are the old Avalonia drag and selector APIs. The node-header handlers nearby are moving from e.Data.Get("ActionGroupNode") to e.DataTransfer.TryGetValue on a typed format, so this view has to follow.

I'll build a DataTransferItem, set the view model on it under a typed playlist format (PlaylistDragFormat), and add it to a DataTransfer. I keep the drag-start and runningDrag logic as it is. I'll call DoDragDropAsync and discard the task. The move handler is synchronous, and awaiting inside it would delay nothing useful. runningDrag is cleared on pointer release, not on completion of the drag, so discarding the task keeps today's behavior.

An exception inside the drag would now be unobserved, which I accept. The selector switches to OfType<MenuItem>(). I believe that is the exact-type match, so the menu-item template should still apply, but I'll confirm it. The format constant needs to be defined. Every drop target that read "avalonia/playlist" from e.Data probably needs to change to read it via TryGetValue with the same format. Otherwise drops would silently find nothing. A test should check that a drag started from a playlist row delivers the same view model instance to the drop target. It should also check that moves under 10 pixels start no drag, and that runningDrag is true before the drag begins.